The render pipeline's public vocabulary reads poorly. The quality levels Draft and Final and the priority Visible don't say what they are for, and the pipeline's presenter and costOf parameters hide their purpose. Renaming them to clearer terms would make callers easier to read and maintain.

Today PdfService asks for thumbnails with RenderQuality.Draft. It builds its PageImagePipeline with named arguments presenter: ToBitmap and costOf, where costOf is a lambda giving four bytes per pixel for the Bgr32 bitmap. PageViewerControl requests RenderQuality.Final and awaits GetAsync with RenderPriority.Visible. Draft only says the image is low quality, not that it is meant for thumbnails. Visible describes where the page is, not how urgent the request is. Presenter suggests display when the delegate actually converts a rendered page into a bitmap, and costOf is really a byte size. I'm renaming these to Thumbnail, Full, High, converter and sizeOf.

This is a pure rename, so behaviour should not change. The cost formula and budgetBytes stay as they are. The enum members and the constructor parameter names are declared elsewhere and have to be renamed there. Any other RenderPriority members and other call sites probably need a look too. Named arguments break at compile time if anything is missed, which helps. Tests that use the old names need updating. A test should confirm that the cache still counts width times height times four bytes.